Across the report classes, every place that yields to the UI while a report builds calls Application.DoEvents directly. Some calls are qualified with the full System.Windows.Forms path and some are not. That leaves no single place to change how the reports yield: adding a cancel check, throttling the yields, or making them safe when no message loop is running would each mean editing dozens of call sites. All report code should go through one shared yield routine, and the reports should still stay responsive and keep showing progress as they do today.

In this report, the student loop, the immunization and screening reloads, the summary block building, and the per-row Detail_Format path each call Application.DoEvents at their own points. The call keeps the calling form's Progress display repainting and lets the user interact while a long run is under way. The same pattern repeats in RptIncompRecs, RptOregonCompl, RptTexasCompl, NABaseSubRpt, RptStuf, and many others. Some of those files write System.Windows.Forms.Application.DoEvents, others write just Application.DoEvents, and RptMedCounts uses Call. None of them share any common code for yielding.

I will send every one of these through a single Do_Events routine, so any future change to yielding happens in one place. It has to be reachable unqualified from every report class, and also from inside the RptStuf module. So it probably belongs in a shared module, and I still need to check where it fits and that the name does not clash with anything. For now the behaviour should be the same as today: it should simply call Application.DoEvents. I should not quietly add throttling or cancel logic in the same step. The call sites stay exactly where they are, including the Finally block in RptTexasComplSub1, which still yields on every row even on the early exit paths. The order relative to the Progress updates and to Imms.Clear and Scrns.Clear is also unchanged.

After the swap, I need a project-wide search to confirm that no direct DoEvents call remains, since other files may hold more call sites. A test worth keeping would run a long report, such as this incomplete-counts report with several schools, and check that the progress display keeps updating and the generated output matches what it produced before.